The Clover REST Pay requests send payment amounts in cents, but the JSON bodies are built by concatenating "amount × 100" straight into a string. On machines with a non-English culture this can produce a comma decimal separator. Even in English it produces trailing decimals such as "1234.00". Clover expects a whole number of cents, so these requests can be rejected or charged wrongly. Every amount we send (charge, refund, tax, tip, and tip adjustment) should be written as a plain integer of cents, the same on every machine regardless of regional settings.

Today each request body is assembled by string concatenation, with expressions like `amount*100`, `100 * taxAmount` and `tipAmount * 100` placed directly into the JSON text. Concatenation calls the value's default `ToString()`, which uses the current thread culture. The amounts are probably `decimal`, and decimal multiplication keeps the scale of its operands. So a value like 12.34 becomes 1234.00, not 1234, and under a culture such as de-DE it becomes "1234,00". The first is not an integer cent value. The second is not even valid JSON. Any amount with a fractional cent, such as one produced by a tax calculation, would also leak through as a fraction.

The root cause is that formatting is left implicit at four separate places. I want one small private static helper that turns a decimal amount into an integer cent string. It multiplies by 100 and rounds with `MidpointRounding.AwayFromZero`, which matches how people expect money to round, unlike the banker's rounding `Math.Round` uses by default. It then casts to `long` and formats with `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using. The cast makes the integer nature explicit, so no scale can survive. Invariant culture rules out locale-specific output, such as a locale-specific negative sign.

I did consider rebuilding the bodies with a `JObject` or `JsonConvert`, since Newtonsoft is already imported. That would be cleaner in the long run, but it means restructuring every request literal. Those literals also carry device option flags, and an accidental change there would alter device behaviour. Keeping the existing string templates and swapping only the numeric fragments keeps the change narrow and easy to review. I'm also not using a format string like "F0" on the decimal, because I'd rather state the rounding rule explicitly than rely on how it is implemented.

Edge cases: zero, for example a zero tip, must yield "0". Negative values should round away from zero symmetrically; whether negatives ever reach these calls still needs a look. Half-cent inputs like 0.005 should become "1". Overflow of `long` is not a realistic concern for payment amounts. All four call sites need updating: the card-entry amount body, the partial refund body, the payment body with amount, tax and tip, and the tip-adjust body. I should also check whether other places in the project format money the same way.

A test should pin down that 12.34 formats as "1234" with no decimal point, and that it does so under both invariant and a comma-decimal culture set on the current thread. It should also check the rounding of midpoint values such as 0.005 and 0.015. A check that a generated body parses as JSON with an integer `amount` would also catch regressions at the request level.